Two test files each carry their own helper for running an action and closing any modal dialogs it opens. The helpers differ in small ways: polling rate, whether a dialog can be given a specific answer, what they report back, and what happens to a dialog that will not close. This duplication makes the tests inconsistent and harder to maintain. The wanted outcome is one shared way to drive modal dialogs in tests. This file's assertions about whether dialogs appeared should keep their meaning: no dialog when a click should be silent, at least one when an error must be reported.

This test class has a private `Dismissed` helper. It starts a 50 ms WinForms `Timer`, runs the action, and on every tick finds the last visible modal form. It records that form's text joined with its child controls' texts, then sets its `DialogResult` to OK directly. It returns the list of strings. Callers only ever pass the result to `Assert.Empty` or `Assert.NotEmpty`, so the recorded text is never actually read.

Another test class has a richer private `Run`. It polls every 20 ms and records each modal dialog once. It hands dialogs the supplied answers in order, answering through `BeginInvoke`, and closes any beyond the supplied answers with OK. If a dialog it has already seen stays open for more than 250 further ticks, it cancels it. That helper is moving onto the shared `TestWindows` class as a public static `TestWindows.Run`. With it there, `Dismissed` has no reason to exist, so I delete it and point the three call sites in the accessory-grid test and the `Next` call in the bad-space test at `TestWindows.Run`. Once the helper goes, `System.Collections.Generic` is no longer needed, so that using goes too.

I could instead keep `Dismissed` as a thin wrapper over the shared helper, since its name reads nicely at the call sites. But a wrapper would keep two names for one concept. It would also tempt someone to reintroduce the string-building, which nothing uses. Calling `TestWindows.Run` directly keeps one vocabulary across the test project.

I checked the behavioural differences. `Dismissed` set OK on every tick while a dialog was still visible, so one stubborn dialog could be added to its list several times. `Run` counts each dialog once and eventually cancels a stuck one instead of retrying OK forever. For emptiness checks, both count the same: zero dialogs stays empty, and one or more stays non-empty. The price-formula failure and the broken `SpaceDimX` expression each need to produce at least one modal window. Under `Run` such a window is still recorded and closed with OK, since no answers are passed. The return type changes from strings to `Form` objects, but the forms are only counted, not inspected after closing, so disposal should not matter.

The existing assertions are the test here. Clicking the empty link and the name in row 1 must still open no dialog. The failing `KorekcjaCeny_mnoznik` formula and the bad space dimension must still report something. The INI values and the closed `connSdf` state checked afterwards must hold as before. The faster polling interval should only make dismissal quicker, and that is probably harmless.